The button handler's active-button reset is inverted for the check_parent flag: when it is off, moving to any other viewport never clears the active button, so buttons can stay stuck active. The active button should clear for any viewport except itself, or its children when parent checking is requested.

Right now the early return in this WelvirioButtonHandler method fires when there is no active button, or when the viewport is non-null and either equals ActiveButton, or check_parent is false, or WelvirioHUtil.obIsChildOf says it is a child. That means check_parent being false suppresses every reset except for a null viewport, which is the opposite of what the flag should mean. With the flag off, the child test should be skipped, not treated as always matching.

The fix is to require both check_parent and the child test before skipping the reset, and keep the null viewport and same-viewport cases as they are. I also rewrite the comment so it describes the new rule instead of the inverted one. Callers passing false probably depended on the old no-op and still need a look. A test should pin down four cases: a null viewport clears; the active button itself does not; a child with check_parent set does not; and an unrelated viewport, or a child with check_parent false, clears.